When a stage scene is built in code instead of being loaded from a serialized .unity file, the enemy manager leaves its spawn and despawn events and its entered-enemies list null. Subscribing or spawning then throws. These members should be usable as soon as the component exists.

Right now OnEnemySpawn, OnEnemyDespawn and enemyEnter in this manager in CalveDex.Managers are declared but never given a value. All three are marked NonSerialized, so Unity's serializer does not create them either. A .unity file would not fill them, and neither does AddComponent. Any AddListener, Invoke or Add on them right after the component is added hits a null. The other changes build stage scenes from code with AddComponent, which is probably why this now comes up.

I'm giving them field initializers rather than assigning them in Awake. That way they exist before any other component's Awake or OnEnable can subscribe, whatever the script execution order. I still need to check whether some reset path reassigns these fields or clears the list.

A test should add the component to a fresh GameObject and check that both events accept a listener and invoke without error, and that enemyEnter is empty but not null.